The CORE has no way to ask One for the migration catalog. That catalog holds the legacy ERPs and query sets One publishes, and the SQL of a given query set version. Migration features need both so they can list the sources a user may import from and run the chosen query against a store's legacy database.

Today the One client interface covers things like validating a job ticket. It has no calls for migration data. The new migration service needs to fetch the catalog, optionally narrowed by an ERP id or name. The database preview job needs to fetch one version of a query set, with its SQL, before validating it and sending it to the Remote Engine. So I'm adding two methods to IOneCoreClient. Both take the settings, the caller's bearer token and a cancellation token, following the existing pattern, and both return domain types from the migration namespace.

The query call returns the SQL as One publishes it. Validation and the checksum belong in the application service, not the client, and the doc comment should say the result is unvalidated. The concrete client has to implement both methods with escaped path and query parameters, and a blank erp should be omitted. Tests should pin down the URLs built, including the erp filter being dropped when it is whitespace. Any test fakes of IOneCoreClient probably need the new members too.